The "hide ineligible players on the full leaderboard" preference currently hides them every time the full leaderboard opens, including during a normal vote count. It should apply only when the leaderboard is opened from the final results screen, so players can still follow every player's progress mid-count.

In VoteCountMultiViewbox, opening the full leaderboard builds a FullLeaderboard2 and passes Controller.Preferences.FinalResultsHideIneligibleOnFullLeaderboard straight through as the hide flag. It does this whether the count is mid-round or on the final results screen. The preference name says it belongs to final results, but nothing ties it to that screen. So ineligible players drop out of the leaderboard at every point in the count. The fix is to AND the preference with FinalResultsScreenActive at the call site. I am not adding a check inside FullLeaderboard2, because that control has no idea which screen opened it.

The same constructor call appears in VoteCount's click handler and in VoteCountAnyRatio, so all three need the same change to behave alike. A test should confirm three things. With the preference on, ineligible players are listed during a normal count. They are hidden once the final results screen is active. With the preference off, they are always shown.